The stage views declare their drag handlers with mixed spellings of the same event-args type. Stage 209 uses the fully qualified GalveVel.Kids.UI.MouseDragEventArgs and stage 234 uses Kids.UI.MouseDragEventArgs. They should all use one short, consistent form so the handlers read alike and stay easy to maintain.

In this stage, RootStage209_MouseDragBegin and RootStage209_MouseDragEnd write out GalveVel.Kids.UI.MouseDragEventArgs in full. Stage 234 writes the same type as Kids.UI.MouseDragEventArgs. The bodies use the argument the same way, for example checking whether e.Control is a ButtonFrame. Only the spelling of the parameter type differs, so the aim is cleaner code and no change in behaviour. I'll switch both 209 handlers, and the matching 234 pair, to plain MouseDragEventArgs.

The main risk is name resolution. The short name has to bind to GalveVel.Kids.UI.MouseDragEventArgs. That probably needs a using directive for GalveVel.Kids.UI in each of these files, which I still need to check or add. I also need to confirm that no other MouseDragEventArgs, from a framework or a sibling namespace, is in scope and would make the name ambiguous or bind it to the wrong type. If the types don't match, the handlers would probably no longer fit the event they are attached to, and the build should catch that. No behavioural test is needed. The project building cleanly and the drag-begin and drag-end audio and reset paths still firing in both stages is enough.